Several test fixtures repeat the same helper code nearly word for word. Loading a data file shipped under data/ as a TextAsset is written out separately in the ads and store tests. Building a portal gate is copied into the achievement and rewards tests and inlined in the statistics setup. Driving the tracker's clock through a grip-and-release climb is copied into the achievement and statistics tests. The helpers should live in one shared place so that every test builds gates, reads data and runs the clock the same way.

Right now each test class that needs these helpers keeps its own private copy. AdsTests and StoreTests each declare a static Shipped that walks up from AppContext.BaseDirectory until it finds data/file. AchievementTests and RewardsTests each have a static Portal(float y) that wires up a Gate with OffSwitch, ParticleEmitter, BoxCollider, empty magnets and meshSwaps, and a SpawnPoint. StatisticsTests builds the same gate inline inside its loop. AchievementTests and StatisticsTests both have an instance Climb(seconds) that grips for a quarter second, releases for another quarter, then runs half-second frames. The copies have no real reason to differ, and one could silently drift from the others.

All of these classes already derive from the abstract Game base, so I'm moving the three helpers there as protected static members. Climb reads the fixture's own player field today, so a static version needs the NinjaController passed in, and every call becomes Climb(player, n). That is a little noisier at the call sites, but it keeps the base free of assumptions about which fields a subclass has. Shipped needs System.IO in the base. The subclasses' own using lines can stay. In StatisticsTests the inlined gate becomes Portal(i * 10). That changes the gate names from "Gate"+i to "Gate"+y, so I should check that nothing looks those names up. The leftover doc comments above the deleted Shipped copies should probably go too.

Behaviour should stay exactly the same. One check is that the loop bound seconds * 2 still gives 25 frames for 12.5. The existing time-trial and statistics assertions, such as "0:12.5" and "1:40.0", pin all of this down without new tests.